The UI tests repeat the same company-login steps in many files: tap Login, enter the account code and password, tap Login, wait for the exit-login marker. Any change to that dialog means editing every copy. I want these steps written once and shared by the test helpers.

Today the fixture's setup helper taps Mine and then MineCompany. If the result contains "[Login]", it runs five inline steps: tap "Login", type into "PleaseInputAccountCode" and "PleaseInputPwd", tap "Login" again, then wait for "[ExitLogin]". Several other test helpers copy the same block. Most hard-code "admin" and "123456". One passes its own account with "123456". If the dialog's ids or the completion marker change, every copy has to be updated, and one easily gets missed.

I'll make this a public static method on AppFixture that takes the Screen, the account, and a password defaulting to "123456". Then the callers that use the default password pass only the account, and the fixture passes its own password through. Only the login steps move. The "[Login]" check and the final Back stay with each caller, because callers reach MineCompany in different ways. Every copy needs replacing, including ones in files I haven't opened yet. A test should check that the dialog closes and "[ExitLogin]" appears after the call.